When a session is shut down and a new one is started on the same NetworkManager, for example host, quit, then host again, enemy facing messages stop being handled. The enemy-state message handler is registered only once per NetworkManager instance, so the new session never gets it. Every new session should receive these messages, just as the first one does, without the game being restarted.

Right now the send path keeps the last NetworkManager in `messaging` and registers `Receive` for `melmetec.puck.enemies.v1` only when `NetworkManager.Singleton` differs from it. A session restart on the same manager keeps the same NetworkManager object but probably gets a fresh CustomMessagingManager. The old registration went away with the old messaging manager, the identity check still passes, and nothing registers on the new one. So I will track the CustomMessagingManager itself and re-register whenever it changes. I will keep `messaging` up to date alongside it. Comparing managers alone is the wrong key, and the guard that returns early while the messaging manager is null stays as it is.

The plugin's frame message has the same flaw, so it needs the same tracking there. In that case I also unregister from the previously tracked messaging manager rather than going through the manager, because the manager now hands back the new one. The tests should run Shutdown followed by StartHost on the singleton before exercising enemy and frame traffic. They must then check that peers still receive the messages, which shows that registration follows the new messaging manager.